The wizard page code around the drive-name tree has small readability problems. A local named newString actually holds a prefix of an item's name and says nothing about that. The timer handler carries an explicit Action cast that adds noise. FormatDriveName assigns an empty string that is overwritten on the very next line. The wanted outcome is clearer names and less clutter, with behaviour left exactly as it is, so the code is easier to read and review.

In the type-ahead loop I cut each entry's Name down to at most e.Text.Length characters and compare it to the typed text, ignoring case. The result is held in newString, which hides what it is. It is a name prefix, so I'll call it namePrefix. The Substring bound stays Math.Min(e.Text.Length, Name.Length), so names shorter than the typed text still work. In AnimateScroll the handler wraps On_AnimateTimeUp in an explicit (Action) cast inside Dispatcher.Invoke. I want to drop the cast and pass the lambda directly. That only compiles if an Invoke overload taking a plain delegate-compatible lambda exists and the call is not ambiguous. The WPF versions that have Invoke(Action) should bind to it, but I need to check the target framework. Behaviour doesn't change. The handler still marshals to the UI thread, and the unsubscribe-then-subscribe pattern still keeps a single handler. In FormatDriveName I'll declare driveName and initialise it with String.Format in one statement, since the "" assignment is dead.

A related page uses a using-alias that maps Action to WizardDataKey. That alias would make a bare Action cast mean the wrong type, so removing the cast here also avoids that confusion. I'm cleaning up names in those sibling files as well. No test should see any difference. The only thing to check is that type-ahead still selects the next match case-insensitively and that scrolling still works.